In PdcRxPacket, the private field that backs the packet property is named retVal. The name suggests a temporary return value, not stored state, which makes the receive logic hard to follow. The field actually holds the most recently completed packet, or "Err", or null. Please give it a name that says what it holds so the parsing code reads clearly. This is a naming cleanup only: parsing, the error reporting and event raising must behave exactly as they do now.

PdcRxPacket accumulates incoming text in dataReceived. The property setter works out what the buffer means and stores the result in the private string retVal. The getter returns that same field. It is set to "Err" when the buffer is "Err" or empty, and also in the catch block. It is set to the full buffer text once a packet is complete. It is reset to null when "02" or "03" appears more than once. So the field is really the last packet seen, and retVal reads like a throwaway local. That is confusing in a setter that also raises PacketReceived and checks for a missed ETX, where the test is length over 45 and the first "03" found past index 45.

I'll rename it to lastPacket and update every reference in the getter and setter. That includes the "Err" assignments, the ToString capture, the ETX check and the null resets. I'm not renaming the public property or touching dataReceived or address. Those are public, and other code probably depends on them. The field is private, so the change should stay inside this class. It's still worth a quick search of the project for any reflection or string-based access to "retVal", though that seems unlikely.

No behaviour should change. An existing test, or a quick manual check, should confirm that a few cases still return the same values through the getter. An empty or "Err" buffer should give "Err" and raise the event. A complete 02…03 buffer should give the whole text. Duplicate "02" or "03" markers should give null.